The tutorial's NPC-message setup chooses the "npc_11" speaker by comparing the controlled content id against the bare numbers 13 and 20. Those magic numbers hide which game features they stand for and will quietly break if ids are renumbered. Make the check read by feature name, with no change in behaviour.

Right now, when a tutorial step builds its actor list, a TA_NpcMessage is created with the explicit speaker "npc_11" if tutorial_Data.controled_content_id is 13 or 20. Any other id gets the overload without a speaker argument. The comment above the check only repeats the numbers, so a reader can't tell what content they refer to. The GameFunc enumeration probably already names these ids, so I'll compare against (int)GameFunc.GameFunc_Challenge and (int)GameFunc.GameFunc_DailyQuest instead. A separate constant or lookup table would just duplicate that enum.

I still need to confirm that those two members really have the values 13 and 20. If either differs, the branch would shift to different content. The comment should also be reworded to name Challenge and DailyQuest. Other places that compare controled_content_id against raw numbers probably deserve the same treatment. A test should check that Challenge and DailyQuest content gets "npc_11" and that other ids keep the default speaker.